In ShowZaikoItiran, the old arrival status (typNyuukaFlOld) carries over from one stock-list row to the next. When a row's HMEI_SEQ has no entry in m_HtuOld, it silently reuses the previous row's old status. Each row with no match should get the default status, so that rows are not compared against another item's data.

typNyuukaFlOld is declared once before the row loop and initialised to default. Inside the loop, the code reads typNyuukaFl from the Fld[45] cell. It then scans m_HtuOld.Bd for an entry whose HMEI_SEQ equals lngHMEI_SEQ_Wrk, and the old value is assigned only when a match turns up. A row with no match keeps whatever an earlier matching row left behind, as the comment above the declaration says. Only the first row, or rows before any match, see the real default. That stale value probably feeds a later comparison with typNyuukaFl, so a new item can be treated as if it had another item's earlier status.

I will reset typNyuukaFlOld to default inside the loop, just before the m_HtuOld scan. I could move the declaration into the loop body instead, but resetting next to the scan is the smallest change and keeps the existing structure. The declaration comment also has to be updated to say the value is reset per row. A test should use two rows: the first matches m_HtuOld, the second does not. It should check that the second row sees the default status, not the first row's.